When a skill loads its level stats, the Duration value from ConfigAbilityStats overwrites the skill's perform time (skillDuration). That config duration is really a stat shown to players, such as how long a shackle lasts. Because of this, skills end their cast at the wrong moment. The perform time should come from the prefab again.

Today LoadStatDefault reads Cooldown, CastTime, Duration, CastRange and EffectRange from the level's stats when the record has them. The Duration value goes into skillDuration, which is how long the skill itself performs. But the Duration in the config describes the effect, for example how long a target stays bound. It is not the length of the cast animation or action. Any ability whose record has a Duration therefore gets its perform time replaced by the effect length, which is probably wrong for most of them.

I'll stop copying Duration into skillDuration, so the prefab's value stands. Cooldown, cast time and the ranges still come from the config. Abilities that need the effect duration read it from the stats themselves. ShacklesSkill is the one I'm aware of, but I still need to check whether any other subclass relied on skillDuration carrying the config value. I'll update the doc comment to say this. A test should load a skill whose record has a Duration different from the prefab's skillDuration, and check that skillDuration keeps the prefab value while cooldown and cast time still follow the config.